The tongs hold pieces incorrectly. Once their jaws close on a piece they never open again, even after the piece is taken out. Whether they hold something does not follow the jaws. A piece exactly as tall as the limit is still accepted. The tongs should report holding a piece only while their jaws grip one, and should accept only pieces strictly under the height limit.

Today `Fork.HoldsItem` returns whether `AttachedMovable` is set, and `CheckHeight` accepts heights up to and including `maxSpawnYBounds`. `CloseJaws` sets `JawsClosed`, and the tongs spawn point calls it on every registration. Nothing ever clears the flag, so after the first piece the jaws stay shut for good. `AttachedMovable` probably describes what the tool itself is attached to rather than the piece in its jaws, so `HoldsItem` may disagree with the jaws. I'll base `HoldsItem` on `JawsClosed`, add an `OpenJaws` counterpart, and make the height comparison strict so that the limit itself is excluded.

The opening has to happen where the piece leaves. I'll override `UnregisterMovable` in `TongsSpawnPoint` and open the jaws only when the base call actually returns a movable, so an empty unregister leaves them as they are. Tests should pin three things. After a drop, the jaws are closed and `HoldsItem` is true. `CheckHeight(maxSpawnYBounds)` is false. Clicking the slice back into the hand makes `HoldsItem` false.